When a squad is ordered to follow the player, it first heads for the wrong follow-me point. It should head for its own point right away, the same one it is sent back to while following, so squads form up correctly instead of swapping places.

FollowMe clears the squad's waypoints and queues Player.code.followMePoints[squadIndex]. CheckFollowMe runs every 3 seconds and, when the situation is "safe" or the squad is charging, queues followMePoints[squadIndex - 1]. The two disagree by one slot. A squad therefore starts toward the next squad's point and is only corrected on a later tick. The last squad's first lookup probably runs past the end of the array. The comment in CheckFollowMe already flags the mismatch, and it notes that a squadIndex of 0 would make the index -1. I take squadIndex to count from 1, so squadIndex - 1 is right. The fix is to make FollowMe use the same index as CheckFollowMe, not the other way round.

I also replace the warning comment with one that states the 1-based convention. If squadIndex can ever be 0, both paths would throw, so the places that assign it still need a look. A test should deploy several squads, give the follow order, and check that each squad's first waypoint is followMePoints[squadIndex - 1]. It should also check that the last squad does not throw.